Adding a sheet in the sheet-base editor gives it a default name with a space in it, like "Sheet 1". That name probably does not come back as one name after the base is saved and reloaded. New sheets need a default name that reads back intact.

Today MnuAddBac_Click counts up from 1 until "Sheet " & ii is neither a key of MyBacs nor the Label of any Cls_Bac in it. It then adds a Cls_Bac of the shown AffType under that name, with a thickness of 0.00075 and zeros, and refreshes the grid. The existing test reads the saved base back line by line and looks for the name followed by "Composite 1". That makes me think the file is probably split on spaces, so a space inside a label breaks it into two fields. One option is to quote or escape names in the writer and reader, but that touches the file format and every reader of it. Using an underscore for the default name is the smallest fix, and it keeps the same search loop.

Names a user types by hand could still contain spaces. That needs a separate look. An older base that already holds "Sheet 1" no longer blocks "Sheet_1", which is harmless. The key, the label and the comment all move to "Sheet_n" together. The test expectation becomes "Sheet_1 Composite 1", which pins down that the new sheet survives a save and reload as a single name, and that the count still grows by one.